The parsers across the IFC schema namespaces still report failures with `Messages.Type.ERROR`, an all-caps member name that does not fit the PascalCase naming used for enum members elsewhere. The severity member is being renamed to `Error`, and every call site has to follow, including the IfcGroup parser in Ifc4. Otherwise the project will not build. Parse-failure behaviour should stay exactly as it is. The result flag is cleared, the same message text is logged, and the attribute falls back to a null entry.

In the IfcGroup parser, each of the four inherited attributes is checked after `ImportIO.TryFromIfcString`: ownerHistory_2, name_3, description_4 and objectType_5. On failure, the parser sets `result` to false, calls `Messages.Handle` with severity `Messages.Type.ERROR` and a message naming IfcGroup, the id and the unparsed string, and assigns `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. The only thing that needs to move is the severity member name. `ERROR` is changing to `Error`, and once the enum member is renamed the old spelling no longer compiles.

I could keep `ERROR` as an obsolete alias on the enum so old call sites keep building. That would leave two spellings in circulation across all the schema namespaces. A plain rename at every call site is cleaner, and it matches what the other parsers get: IfcAdvancedBrep, IfcLine, IfcCircle, IfcCompositeCurve, IfcHalfSpaceSolid, IfcDerivedUnitElement, IfcDiameterDimension and IfcSurfaceStyleShading. Some of those qualify the member differently, as `Type.Error` through a using directive or fully as `Obtevia.Messages.Type.Error`. So I must rename the member and not the way it is reached. The enum declaration itself and any switch or comparison on the severity, for example in the message handler, probably need the same update, and I still need to look at them.

Nothing else in these blocks changes. The message strings, the `result = false` assignments and the null fallbacks stay the same, so the parser behaves identically. A test should feed IfcGroup a malformed reference for one of the attributes. It should then assert three things: the returned flag is false, exactly one message with severity `Error` is recorded containing "IfcGroup" and "Cannot parse Entry<IfcId> from", and the attribute comes back with `DataEntry.Null`.